The wave controller (controlOlas) moves and rotates its waves with blocks that are hard to read. Each time one component of a Transform is set, the code first stores the new value in a throwaway local named x, val, val1, z, y, w, _1, _3, _5, _7, _9 or _11. It then copies the vector, assigns that one component and writes the vector back. One variable called y even holds a whole position vector. I'd like these spots rewritten so they read plainly, with meaningful names, and the behaviour of the waves kept exactly as it is now. The same tidy-up is being done in the neighbouring scripts.

Today controlOlas updates Transform components the long way. In the placement loop, the first chosen wave (i==0) gets its local x set to zero and pos reset to 0. Every later wave is first placed at pos. Its x is then read back and increased by Random.Range(230,260), and pos becomes the new x. Any wave whose name isn't "ola" then gets a random z and then a random y Euler angle, each from Random.Range(0, 180). Every wave's local y is set to posicionInicial[escogidos[i]].y plus marea.mareNivel. In the movement code, x decreases by velocidadOlas*Time.deltaTime each frame. In the reset code, x goes back to zero for indices below maximo. Each of these writes goes through a temporary scalar and a temporary vector with names that mean nothing.

Nothing is functionally broken. The problem is readability. Unity returns Transform vectors by value, so the copy, modify and write-back pattern itself has to stay. The scalar temporaries and the numbered names only add noise. Naming a Vector3 "y" inside a block that also has a scalar "x" invites mistakes.

My approach is to keep the three-step pattern but drop the scalar. I'll name the vector for what it carries: posicionX, posicionY or rotacion. Where the old code computed "current value plus delta", I'll use += or -= on the copied component. I considered merging steps, for example setting x to pos plus the random offset in one write, or setting both Euler angles in one assignment. That would be tidier, but it isn't strictly identical. Writing eulerAngles and reading it back can change the representation of the angles, so setting z, then reading, then setting y is not guaranteed to match setting both at once. Keeping the separate read and write pairs keeps behaviour exact. Reusing one variable per block stays inside C# scoping rules, since each declaration sits in its own if or else body. The sibling scripts collisionTargets and arbolesFondo follow the same style, so the project ends up consistent.

Edge cases to check. Random.Range(230,260) and Random.Range(0, 180) with int arguments return ints, and adding or assigning them into float fields converts implicitly, just as before. The int zero becomes an int literal assignment with the same value. The i==0 branch must still reset pos to 0. The else branch must still read pos from the final localPosition.x. The order of calls to Random must stay the same, rotation z before rotation y, so that seeded runs give the same sequence.

The game probably has no automated tests for this. A check should confirm that after placement the waves' local x values rise in steps between 230 and 260, that non-"ola" waves get z and y angles from the 0–180 range, and that the y offset follows mareNivel. It should also confirm that per-frame movement subtracts velocidadOlas*Time.deltaTime from x, and that the reset returns x to zero. Comparing a seeded run before and after the change would confirm it behaves identically.